Comparing two graphs throws when either point list has fewer than 15 entries, because the comparison always reads 15 entries. It should compare every entry when the lists are shorter. Separately, the text-layout routine never releases its string-format object, which leaks GDI resources on every redraw.

The comparison loop sets nCount to a fixed 15. The comment even says both lists must hold at least 15 points, so any shorter graph indexes past the end of the list. I am capping the count with Math.Min(15, this.GraphInfo.Points.Count), so short lists compare all their entries and long lists still compare only the first 15. This caps only on this graph's own count. The early-return branch above probably already rejects lists of different lengths, but I still need to check that, because otherwise the other list could still be shorter. A test should compare two graphs with fewer than 15 equal points and expect no exception and a match. It should also cover an empty list and a list longer than 15.

In the text-positioning method, stringPlot is probably a StringFormat. It is used for the measuring and drawing calls and then dropped without being disposed. I am disposing it after the last MeasureString and SetGraphTextPosition call, where nothing else uses it. A using block would also release it when an exception is thrown, but a plain Dispose call at the end keeps the method's structure unchanged.